The Tiled JSON importer's loops reuse the throwaway name `g` for two different things: a `TiledLayers` in the layer loop and a `TiledTileSet` in the tileset loop. The layer's data array is called `y`, which reads like a coordinate. Anyone who has to change how maps are read must keep track of what each letter means. I want these locals renamed so each says what it holds, as part of a wider naming cleanup across the game scripts. Import behaviour must not change at all, including the existing quirks.

In the import routine, the loop over `N["layers"]` builds a `TiledLayers` called `g`. It copies width and height from the JSON and takes `Name` through `ToString()`, which keeps the surrounding quotes. It sizes `Data` to W*H, optionally reads `Title`, and fills `Data` from a `JSONArray` called `y`. A second loop over `N["tilesets"]` declares another `g`, this time a `TiledTileSet`, and fills its ID, image name and image dimensions. Nothing is broken. The one-letter names hide the types, and `y` suggests a row index when it is actually the layer's tile array.

I'll rename the layer to `layer`, the array to `data` and the tileset to `tileSet`. The `layer` and `tileSet` names match the `layers` and `tileSets` collections the objects are added to. I considered pulling `N["layers"][i]` into a local as well, but that goes beyond renaming. I'm keeping this change to names only, like the matching renames in the other scripts in this cleanup (`currentStage`, `lastPiece`, `maxY` and others). Every expression stays as written.

The edge cases are the existing ones, and they should stay exactly as they are. A data array longer than W*H throws. A shorter one leaves trailing zeros. `Name` and `Title` keep their quotes, while `Image` has them stripped. None of this depends on the names. The new names are scoped inside their loop bodies, so they can't clash with each other or with `layers` and `tileSets`. A useful test loads a small map and checks the layer sizes, names and data, plus the tileset IDs and image fields, with the same results before and after the rename. Since the callback runs before `LoadMap` returns, the test can assert straight after the call.